The world test that shows station and factory info panels compares their captions against the first language's strings, by hard-coded index 0. The panels use the game's current language, so the test fails when another test leaves a different language set. The test should follow the current language.

The assertions in the test look up languageJajNeMa.strAllomasAblakMitFogad, strProductNames and strGyarNames at index 0. The panels built by GenerateLevel.allomasInfokMegjelenitese and gyarInfokMegjelenitese probably take their text from the language in GenerateLevel.nyelv. A test elsewhere (the launch-and-load one) can change that language, so this test passes or fails depending on test order. I'll index the tables by GenerateLevel.nyelv so the expected captions always match whatever language the panels used.

The other choice is to force the language to 0 at the start of this test. That would hide any leftover state instead of checking the panels against the current language. I'm also making the launch test reset nyelvSet, milyenNyelv and GenerateLevel.nyelv back to 0 in its cleanup, so later tests start in the default language. The item indices stay as they are: product 10 and 5, factory name 6. What the test should pin down is that each panel shows the station name, the "accepts" line with the product name, and the factory's name plus type, all in the active language.